Attaching a file through a file widget's button should create exactly one stored File, assign it to the bound property, and show it as "name #id". Afterwards, writing the widget's own displayed text back to the object must not load anything again. It must keep the same File and add no second row to the File table. A regression test for this is missing.

The test class already drives views through helpers like show, widget, answerFileDialog and pump. There is no test yet for the path where the user attaches a file through a FileWidget's button. After the dialog returns, the widget sets its text to something like "notes.txt #" plus the new File's Id. The risk is that a later WriteFrontendValueToObject reads that text as a path to load. It might then fail, or create another File row, or replace viewBehavior.Image with a new object. Whether the widget really guards against this still needs a look in the FileWidget code. Either way, a test makes the expectation explicit.

The test writes a small text file, creates a ViewBehavior stored in the database, and finds the "Image" widget. It answers the file dialog, clicks the widget's single button, and pumps until Image is set. Then it checks that the content bytes match the file and that StringValue has the expected form. Finally it writes the frontend value back and asserts Image is the same instance and the File table holds exactly one row. For that row count I add a small count helper that runs a select over the user database.